Two private field names are misspelled. In the wizard form, the field that allows tab switches is called `tabChengeFlag`. In the Sepah, Saman and Saderat POS handlers, the transaction type field is called `_tracsactionType`. These typos make the code harder to search and read, and they look careless next to names that are spelled correctly. Please correct the spelling everywhere these fields are declared and used. Runtime behaviour must not change: the wizard should still block tab clicks and switch steps the same way, and purchases through each handler should go through as they do now.

In the wizard form, the private boolean `tabChengeFlag` guards the tab control. `tabControl1_Selecting` cancels any selection when the flag is false and then clears it, so a user clicking a tab header cannot jump between steps. Every path that moves the wizard sets the flag right before assigning `SelectedTab`. These paths are `OpenSettings`, the next handler moving to `tabPage3`, both branches of the previous handler, the edit path that loads an existing POS entry, and `previousBtn2_Click`. In the three bank handlers, `_tracsactionType` is assigned `PcStartFinancial` before `GetAuthorizedOperations` and `GoodsAndServicePurchase` in `PurchaseInitialization`.

Nothing is broken in behaviour. The issue is only that both names are misspelled, which hurts searching and reading. Both fields are private, so renaming them is local to each class and involves no public or serialized surface. I want a plain identifier rename, not a restructure. The code does suggest a bigger cleanup, such as wrapping "set flag, assign SelectedTab" in a helper, but that would mix a behaviour-sensitive refactor into a spelling fix. The set/clear ordering around `SelectedTab` is subtle, and the doc comments warn about it.

The edge case here is completeness. If any use of `tabChengeFlag` survives in the form, the build fails rather than misbehaving silently, so the compiler will catch misses. I will still check the designer file and any other partial class pieces. The same goes for `_tracsactionType` in each handler: any reads in other methods, such as where the transaction is built, probably need the new name too, and I will look for them. The doc comment above the flag describes behaviour without naming the field, so it can stay as it is.

No new test logic is needed because behaviour is unchanged. A successful build is the main check. A quick manual pass through the wizard confirms that clicking tab headers is still cancelled and that next and previous still move between steps 1 to 3. Where the handlers can be exercised, a purchase should still run its initialization the same way for Sepah, Saman and Saderat.